Under Mono, the remote reading service fails when it starts. Resolving a configured WCF client endpoint's contract goes through Rennetix.Base, whose WPF types cannot load in this environment. The service needs to start under Mono and reach its config, schedule, concentrator and authentication services.

Start currently calls _serviceManager.Start(), _updateManager.Start() and ServiceManagerMQTT.Instance.Start() right away. Somewhere during that startup a WCF client is built from configuration. Mono resolves the endpoint's contract name by scanning the loaded assemblies in load order. When Rennetix.Base is reached before the assembly that holds the contract, the scan tries to load its WPF-dependent types and throws. On .NET this probably never surfaces. I could rename the contracts in config or build the clients in code, but that touches the binding configuration and every client factory.

The smaller fix is to force the contract assemblies to load first. Taking typeof on IConfig, IScheduleEx1, IConcWCFServiceEx1 and IAuthentification, which come from the Rennetix and Contract namespaces, at the top of Start loads them before any client is created. The local array is there only for that side effect, so a comment is needed to keep someone from deleting it as dead code. Any client contract added later has to go into the same list. The real test is a Mono startup that creates each of these clients without the scan failing.